Opening the prologue from its story tile does not resume where the player left off. The story's scene comes up with whatever chapters it was built with switched on, not just the one the saved progress names. If the progress points at a stair room, the flip table does not open with the cup in that room, and the banner does not say which chapter starts. The same problem hits on the way back from a stair room and on a replay. The scene should always show exactly the chapter the progress names, starting from its first line, or send the player to that stair room.

Right now prologue is a static class. It holds the chapter order and the stair rooms, plus the step that raises the progress when a chapter ends. In that step's save callback it sets storyMessage.mess for both the completed and the next-chapter case. Then it loads scene 2 when the story is completed, or it sets containerSelected to "Cup" and roomSelected to the chapter and loads scene 3 for a stair chapter, or it loads the story scene, 12. Nothing runs when scene 12 itself comes up. Which chapter objects are active is therefore whatever the scene was saved with. That works only if the player happens to arrive in the state the scene was authored for. Resuming from the story tile, coming back from a stair room, or replaying a chapter all land on the authored layout. In the test's model of the scene, that is every chapter shown except prologueParade.

The cause is that chapter selection happens only in the end-of-chapter step. Every route into scene 12 needs it. I could put the logic in StorySelect's tap handler as well, but that duplicates it and still misses the return from a stair room. Instead I'll make prologue a MonoBehaviour that sits in the story scene as its own script. Its Awake reads sm_progress for story 0 and walks chapters. For each chapter it finds through MenuSimple.find, it sets the object active only if it is chapters[progress]. I need to check that MenuSimple.find locates inactive objects; otherwise a chapter authored as hidden, like prologueParade, could never be switched on.

Then I'll pull the banner and stair-room part into one static helper, open(progress). It writes "Chapter N", and for a stair chapter it sets the cup and room, loads scene 3 and returns true. The save callback then becomes two cases. On completion it sets "Completed" and loads scene 2. Otherwise, if open returns false, it loads scene 12. When scene 12 loads, Awake calls open again, which rewrites the same banner, so there is no conflict. Because Awake also calls open, a tile resume onto a stair chapter goes straight on to the flip table.

There are a few edge cases. The banner must still read "Completed" when the last chapter finishes, which is why that branch sets it itself rather than going through open. A chapter object missing from the scene is skipped by the null check. The story scene needs the prologue component attached in the scene asset. That is an editor-side change I have to make as well, or Awake will never run. I also want replays to start cleanly. Once the progress names a chapter again, its object should show its first row by itself.

For tests, I'll give the story tests a helper that builds the scene the way the engine loads it: each chapter object, with only prologueParade hidden, then the script. The helper is internal so the stair-room tests can reuse it. The resume test taps the Prologue tile with progress 1 and with progress 4. For 1 it expects scene 3, the banner "Prologue\nChapter 2", and the cup in prologueRedstairs. For 4 it expects scene 12, with prologueParade as the only active object whose name starts with "prologue".

The chapter test plays each chapter once. It checks that after a second dialogNum is 1, meaning the first row shows alone, that the first and last lines appear while tapping, and that progress advances. It then plays the same chapter again after the progress is reset, so a replay is covered. Finally, the stair-room test goes on past its return to scene 12. It builds the scene, then asserts the banner reads "Prologue\nChapter 3" and that prologueMeetthefamily is present.